Two members of the skill class store a computed value in a local variable named `ret` and then return it on the next line. This adds noise with no benefit. They should return the computed expression directly, with identical results, so the class stays tidy and consistent.

`DescriptionFor` asserts that `Descriptor` is not null. It then puts the result of `Descriptor.Describe(this, k)` into `ret` and returns that. The multiplier property builds `levelMulti` and `mulBase` from the "level-multiplier" and "multiplier" parameters. It sums `mulBase`, `levelMulti` times `Level` and the small .0001f offset into `ret` before returning. Neither local does anything beyond passing the value through. I'm folding each into a direct return and keeping the two named intermediates in the property. Those carry meaning and match the explanatory comment above them, so inlining everything would make the formula harder to check against that comment.

This is purely a readability change. The assertion, the argument order, the float arithmetic and the order of evaluation all stay exactly as they are. Callers see no change in behavior, so nothing else needs updating. Existing tests that check the multiplier value for a given level and a description for a kitten should pass unchanged. A test that pins the multiplier arithmetic, including the .0001f offset, would confirm nothing shifted.